The macro dialog tracks which of its four rule lists a new rule should go into, using a small set of named slot values. Those names no longer say what they stand for. One reads as "before" but actually sends rules to the after-document list, and the others are just as vague ("batch", "after", "document"). This makes the add-rule routing hard to read and easy to break when someone edits it. The slot names should state plainly which list each one targets: before or after, batch or document. Which list each button adds to must not change.

The dialog has four "Add" buttons: btnBRuleAdd, btnMRuleAdd, btnZRuleAdd and btnDRuleAdd. Each one sets m_AddType to a constant and then opens the shared popupMenuAdd. When a rule is picked from that menu, a switch on m_AddType sends it to AddBRule, AddMRule, AddZRule or AddDRule. The constants are ADD_TYPE_BATCH (0), ADD_TYPE_AFTER (1), ADD_TYPE_DOCUMENT (2) and ADD_TYPE_BEFORE (3). Today they send B, M, Z and D rules to those handlers respectively. The routing itself is correct. The problem is the names. ADD_TYPE_BEFORE drives the D list, which is probably the after-document slot. The other three only name half of what they mean, either the timing or the scope.

I plan to rename them to ADD_TYPE_BEFORE_BATCH, ADD_TYPE_AFTER_BATCH, ADD_TYPE_BEFORE_DOCUMENT and ADD_TYPE_AFTER_DOCUMENT. Each name gives both the timing and the scope, so a reader can check the button-to-handler mapping without tracing the code. I am keeping the numeric values at 0 through 3 in the same order. An option I am rejecting is a full enum for m_AddType. It would be tidier, but it would also change the field's type and possibly other code that reads it. I only want a readability fix with zero behavior change. A rename with the same values keeps anything that depends on the raw integers working exactly as before.

Each constant is used in three places: the declaration, the button handler that sets it, the case label in the switch, and nothing else in these methods. I have to update every site together so the project still compiles. I also need to search the project for m_AddType and for the old constant names. Any other reference, or any spot that compares m_AddType to a bare integer literal, would have to be either renamed or confirmed to still match its value. Because the values stay the same, persisted or serialized add types, if there are any, are unaffected.

A test does not need to exercise new logic. It should pin down the routing. Clicking each of the four add buttons and then choosing a rule from the popup should put that rule in the B, M, Z or D list respectively and in no other list. If that mapping matches the current behavior, the rename has done what it should.